SaverTemplate saves and restores nothing. Its recorded state is always an empty string, and loading ignores whatever string it receives. Anyone copying it for a custom saver gets no persistence. Its data (someData) should survive a record-then-apply round trip. An empty string on load should leave current data untouched.

Right now SaverTemplate.RecordData returns string.Empty and ApplyData has an empty body, so the nested serializable Data class is never used. Nothing is actually recorded. I'll give the saver a public data field initialised to a new Data, and serialize it with Unity's JsonUtility in both directions. That matches the [Serializable] class already there, so I don't need a hand-rolled string format. ApplyData has to return early on a null or empty string. Otherwise a saver with no stored entry would replace its data with a fresh default, or JsonUtility would fail on the empty input. Adding JsonUtility also means the file now needs to import UnityEngine.

The test file needs the PixelCrushers namespace. The test should create one saver with data.someData set to true, and apply its RecordData output to a second saver. It should check that someData comes through as true. Then it applies "" and asserts that someData is still true. The demo program can print the same round trip.